The FluentReader activity should run its whole chain of modules, from the splash screen through recording, playback and the Let's Go button, and then end. Today the modules it builds may not get a working recordings uploader, so the recording steps can break the run.

The constructor hands the module deserializer every manager and factory a module might ask for. For the recordings uploader it passes the `_recordingsUploader` field. At that point in the constructor the field is probably not assigned yet, so any module whose constructor asks for an `IRecordingsUploader` gets null. The deserializer's dependency table maps that type to whatever it is given. I will pass `dependencies.RecordingsUploader` instead, since the constructor already receives that value. That is simpler than moving the assignment ahead of the deserializer or making the deserializer look the uploader up later. Other arguments such as `StateManager` and `NavBar` come from the base class, and I still need to check that they are ready this early too.

I also want names for State1's interactions: `STATE_ENTER`, which is `FirstInteraction`, and `STATE_DONE`, one past it. With those, the state code stops using bare offsets. This has to sit alongside the `STATE_BEGIN` and `STATE_DONE` constants being added to the module base class. A test should start the activity and drive it frame by frame. It clicks the envelope and record buttons, interrupts the minute of reading, and presses Let's Go. It then asserts the exact order of module IDs and that `Ended` fires once.